Queries that filter registration agents by status, such as the active-agents filter, compare the enum-typed Status property. That property probably doesn't translate to SQL. Active agents (neither removed nor canceled) should be filterable in the database, the same way other status filters are.

WhereIsActive currently filters on r.Status != Removed and r.Status != Canceled. Status is the enum-typed view of the agent's state, but what is actually stored is probably a string code in StatusCode. If Status is not a mapped column, the query provider can't translate the comparison, so the filter fails or ends up running on the client. Other places are moving the same way: the approve-all batch command, subscription and device search by status, and certificate type search by key media type. All of them now compare the stored code, obtained with EnumEncoding.GetCode.

I encode the two excluded statuses once into static readonly strings, removedCode and canceledCode, and compare StatusCode against them. The lambda then captures only plain strings that the provider can parameterise. Keeping the Status comparison and adding a value converter would be the alternative, but it would break the pattern the rest of the code uses. I update the summary to say the filter runs on the stored status code. A test should build agents in each status and check that only those not removed and not canceled come back from a real database query.